The main window's menu items have meaningless designer names like ToolStripMenuItem3, ToolStripMenuItem4, ExitToolStripMenuItem3 and HelpToolStripMenuItem2. This makes the form code and tests hard to read and maintain. Each menu item should be named after what it does, and the tests should keep working under the new names.

The form's menu fields have numbered, generic names. The 60-minute and 100-minute items are ToolStripMenuItem3 and ToolStripMenuItem4. Exit is ExitToolStripMenuItem3. The top-level File, Buttons and Options menus are ToolStripMenuItem1, HelpToolStripMenuItem and HelpToolStripMenuItem1. The actual Help menu is HelpToolStripMenuItem2. Nothing in a name like ToolStripMenuItem3 tells you which item it is. I'm renaming them to FileToolStripMenuItem, ButtonsToolStripMenuItem, OptionsToolStripMenuItem, Minutes60ToolStripMenuItem, Minutes100ToolStripMenuItem, ExitToolStripMenuItem and HelpToolStripMenuItem. That covers the designer fields, the properties, the construction code, the Click handler names and every place the form enables or disables the minute items.

One trap: the name HelpToolStripMenuItem currently belongs to the Buttons menu. If I rename the real Help menu to it before the old one is renamed, the two collide. I'll rename the Buttons field first. This test file uses HelpToolStripMenuItem2.DropDownItems[item] to reach About and help_screen, and ExitToolStripMenuItem3 for File→Exit. Both references move to the new names. The test logic stays the same: a Help item reopens its form after closing, and Exit disposes the window. The other test file's references to the minute items also need updating. The handler names bound through the properties' event wiring probably need a look too.